When "Large worlds" enlarges a rocky, waterless planet (scale above 1.5), its terrain is generated just as if the planet were not registered with the mod. The result is relief that is too rough and jagged for a world that size. Under astrophysical rules, enlarged rocky worlds should get gentler terrain than the same planet would have unregistered, so that big worlds look plausible and stay playable.

Right now, the terrain algorithm that PlanetModelingManager.Algorithm returns for an enlarged planet fills heightData the same way whether or not the planet belongs to a galaxy the mod has registered. So scaling a world up leaves the vanilla relief in place, or makes it worse. The fix needs to happen where terrain is generated, so that it applies to the real loaded planet. A standalone PlanetData that only copies seed, radius, scale and algoId should keep the old behaviour. That comparison is the whole point: it separates the mod's effect from anything inherent to the seed. The likely approach is to damp the height output for registered enlarged worlds after the base algorithm runs, rather than swapping in a different algoId. Swapping would change the planet's character, not just its steepness. I still need to check how the registration lookup works from inside the terrain path.

The test has to pin down a strict inequality on relief, meaning max minus min of heightData, between the registered planet and the unregistered copy. Both are sampled over the same spiral of 400 surface directions with the same mod_x and mod_y. It should pick a non-gas planet with scale above 1.5 that is not the birth planet and has no water, so that sea-level clamping does not hide the difference. Both runs use a fresh PlanetRawData(200) so the two height maps are directly comparable.